The range slider control misbehaves in three ways. Calling SetRangeLimit with a range that lies wholly above the current Maximum does not leave the marks inside the new bounds. In vertical orientation the tick offsets come out as if the bar were horizontal. Painting and bounding-rectangle calculations also leak GDI brushes, pens and paths on every repaint. I want range changes to clamp correctly, vertical ticks to line up, and repeated painting to stop leaking handles.

SetRangeLimit assigns Minimum and then Maximum, and its comment admits the marks are clamped to the new Minimum and the old Maximum in between. When the new left bound is greater than the old Maximum, that intermediate state is inconsistent, so the Minimum setter probably clamps or rejects against a stale upper bound and the marks end up wrong. Putting Maximum first would only move the problem to a range that lies wholly below the old Minimum. Instead I store right into _maximum directly, so Minimum is applied against the new bounds, and then still assign Maximum through its setter so its usual handling runs. I still need to check that writing the field directly skips nothing the setter must do before Minimum runs.

OnPaint creates brushInner for each mark and never releases it. The shared penShadowDark, brushShadowLight and brushShadowDark are not released either, so I dispose each one once it is no longer used. GetBoundingRectangle gets a using block around its GraphicsPath. In the vertical layout path the code calls GetTickOffsetHorizontal, which is plainly the wrong helper, so it should call GetTickOffsetVertical. Tests should set a range above the old Maximum and check that Minimum, Maximum and every mark fall inside it. A vertical control's tick offsets should match the vertical helper's results.